In bulk SKU creation, when a save sends several inventory requests and only some of them fail, the scanned items stay on screen so the user can retry. Today a retry sends every request again, including the ones that already succeeded. That can create duplicate inventory records for tags that were already saved. A retry should send only the tags whose records were not created. Once the screen is cleared after a full success or a manual clear, the next batch should start fresh.

Right now the save path takes each item's BundleResults and groups them by zone, status and count into one request per group. It calls CreateInventory_v2 for each request, catches validation errors into failureMessages, and keeps the scanned items when anything failed. A comment there already admits that a retry resends the requests that succeeded. Nothing records which tags went through, so the next attempt rebuilds the same groups from the same BundleResults.

I'll keep a HashSet<string> of RFIDs whose request returned without throwing. I add request.Rfids to it right after the await, so a failed call adds nothing. When building groups, I filter out bundle results whose rfid is already in the set. I could remove the succeeded entries from BundleResults or InventoryItems instead, but that changes what the user sees and what other code may rely on. Tracking per tag also still works if a retry regroups differently. The set has to be cleared wherever the screen is reset, meaning both places that clear InventoryItems and call ClearAllRfids. Otherwise a tag scanned again in a later session would be silently skipped. I'll also update the comment to describe the new behaviour.

One edge case needs a look. If every tag of an item is already created, the groups come out empty. I should check whether the surrounding code handles an item with no requests cleanly. A test should cover two groups where one succeeds and one fails, then a retry that sends only the failed group's RFIDs. It should also check that a new batch sends everything after a clear.